Breaking a gem tower on level 6's last row of tiles fails: level 6 is set up with 475 tiles, so tiles 470 to 474 have no row flag of their own. The level should give every tile's row a flag while still having 475 tiles, so a tower broken there frees its cell, clears the row's flag and leaves a gem. The existing test covers only one hard-coded tower on level 0. It should also cover this level 6 case.

The scene setup sets Grid's numberOfBlocks from a per-level table, and level 6's entry is 475. The comment on that table says it is meant to give each tile's row its flag, but 475 tiles leave tiles 470 to 474 without a 48th flag. Clearing linecomplete for such a tile probably indexes past the end of the array. The fix is to set level 6's numberOfBlocks to 500 and keep grid.numBlocks at 475, so the real tile count is unchanged. I'm renaming the table to BlockCounts because it no longer holds tile counts. Trimming or special-casing the row math instead would spread the quirk into Grid, so I'd rather fix the configured size.

The current test uses Level 0 and a tower that already exists at pos 63, with hard-coded cell [3, 6] and row 6. That can't reach level 6. I'll make it a theory over (0, 63) and (6, 473). Each case creates its own tower with makeNewGemTower(pos) and picks the last gemTower block at that pos, in case one is already there. It reads the cell from the tower's transform position and takes the row as pos / Grid.tilesPerRow. The test must check that 60 damage leaves 40 HP and the cell still occupied. After the remaining 40 damage and a wait, the tower must be gone, the cell and row flag cleared, and a gem left at the same x and z. The goal must still not drop below 100 HP.